The new-unit handling in this file, which equips a fresh unit at its marketplace's rally building or rallies a recruit to the marketplace, no longer matches the reworked material-storage and unit-movement interfaces. The stock check and the step-out, rally and return-move calls must follow the new signatures, so new units keep being equipped and sent where they belong.

This code finds the closest open marketplace within its service reach. With no marketplace, the unit steps out. Otherwise, if the marketplace's rally point is a firing range or fitting station, it casts that building to StorageBuilding and queues an ActionEquip when backpacks are in stock. A unit without a workplace also gets an ActionMoveTo back to the point it held when equipping was queued. Recruits rally to the marketplace or step out. The material container now exposes NumOfMats only with a MatContainer.MatAmountParam. The StepOut, RallyTo and ActionMoveTo call sites probably have to be brought in line with their new signatures too; I still need to check what the extra boolean and the null argument mean there.

For the stock check I ask for available rather than stored, because available is the amount others may take. Today the two are equal, since nothing is reserved, but if reservations come later, equipping should not count backpacks that are already promised. The StepOut and RallyTo calls get true. The return move gets low priority, a null argument and false, so it stays a background move. The unchecked cast stays as it is, and FactoryBuilding also derives from StorageBuilding, but I still need to confirm both rally building types are storage buildings. A test should check that equipping is queued only when backpacks are available, that a unit without a workplace gets the return move, and that recruits rally or step out as before.